Serializing the generated proxy classes fails or misbehaves because the `Sonislemtarihi` properties are non-nullable `System.DateTimeOffset` but are marked as nillable XML elements. The two affected classes should serialize cleanly so calls to the service work.

Two generated classes each expose a `Sonislemtarihi` property typed as plain `System.DateTimeOffset`, backed by `sonislemtarihiField`. Each carries `XmlElementAttribute(IsNullable=true, ...)`, with Order 31 in one class and Order 4 in the other. XmlSerializer probably refuses `IsNullable=true` on a non-nullable value type and throws when it builds the serializer, so neither type can be serialized as written. The fix is to drop `IsNullable` and keep the `Order` values so element order stays the same.

The other option is to change the property to `DateTimeOffset?` so nil can be represented. That would change the public type and the backing field, and callers would need a look. Dropping the flag fixes only the attribute. The cost is that an incoming `xsi:nil` on this element can't be represented, so the service contract probably needs a look. I'd also check the rest of the file for the same pattern on other value-type members. A test should build an XmlSerializer for both classes without errors and round-trip a `Sonislemtarihi` value in the right element order.